The QTE tests only exercise a single input, so nothing checks what happens when a QTE has several inputs with a pause between them. The case I want covered: after the configured pause, the second input must still get its whole input duration and not have the pause eaten out of it. A press that lands partway into the second input's window should count as success. Gates in levels chain inputs this way, and a wrong timer would make them fail unfairly. Setting up this second scenario should not mean copying the whole FSM setup again.

Right now the one QTE theory test builds its PlayMakerFSM inline. It creates the "GateQte" object and adds the Idle, Qte, Won and Lost states, with START going from Idle to Qte and WIN and LOSE leaving Qte. It sets the LaunchQTE's glyphGameObject to a SpecifyGameObject owner, wires onPlayerSuccess and onPlayerFailure to the WIN and LOSE events, and steps the engine once. Only one InputNeeded is given, with timeBetweenInputs at 0. So the pause between inputs, and how the next input's timer relates to it, is never tested.

A second test needs exactly the same machine, and only the LaunchQTE settings differ. I'll pull the machine building into a private static helper that takes a configured LaunchQTE and fills in the parts every test shares: the glyph owner and the two outcome events. It then builds the states and transitions, steps once, and returns the FSM. Each test then only states what matters to it: players, inputs, durations, and whether a wrong input fails. I'm not using a constructor or fixture, because the class also holds rumble tests that don't want an FSM, and each QTE test needs its own action instance anyway. The existing theory test moves onto the helper without any change in behaviour. The "Who" FsmGameObject stays a local there, and the players array moves into the initializer.

The new fact test uses two InputNeeded entries that both need attack. I set inputDuration to 1 and timeBetweenInputs to 1. After START, I wait 0.3 s and press attack, which is well inside the first window. Then I wait 1.3 s: the 1 s pause plus 0.3 s into the second input. If the implementation starts the second input's timer when the first input completes, or counts the pause against the duration, then by that point the second input has used more than its 1 s. The QTE would have failed over to Lost before the press. If the timer starts after the pause, the press lands with about 0.7 s to spare. The 0.3 s margin on both sides keeps the test clear of frame-rounding edges around the pause end and the window end.

Before each press I assert the FSM is still in "Qte". That catches an early expiry at the exact point where it would happen, not just as a wrong final state. I reuse the press, step, release pattern from the theory test so the input is seen for at least one frame and then cleared. Otherwise a held button could spill into the next input. I don't set wrongInputFailsQTE or any wrongActions here, so the only way to fail is timing. That keeps the test about the pause and nothing else.

At the end, a few extra frames give the action time to fire its success event. Then the test asserts "Won". storePlayer gets a fresh FsmGameObject because the action probably expects one to write into, though I don't check its value here. That is the theory test's concern.

No production code is touched. If the timing in LaunchQTE is already right, this test pins it down. If it isn't, the failing assertion shows whether the second input expired during the pause or the press was never registered.